The server list dialog keeps its own history of trading servers, separate from the server list the login window reads. Adding, editing or deleting a server in the dialog therefore has no effect on the servers offered at login. Its "default" entry also comes from elsewhere, not from the server the user last used. The dialog should read and save the same server settings as the login window (clientsetting.xml), so that edits made there appear at login. The active server in those settings should serve as the default. Without this, users cannot manage the servers they actually connect to.

Today the dialog's load step builds `sourceServers` from `Instance.GetInstance().utilXmlService.ReadHistoryList()`. It takes the default from `NetworkUtil.GetDefaultServerInfo()` and appends a fresh copy of that default when no entry matches its address and port. The add, edit and delete handlers all save through `utilXmlService.SerializeHistory`. The login window fills its combo from a server list whose entries carry `IsActive`. So the dialog and the login window work on two different stores. That is why nothing the user does in the dialog reaches the login combo.

The fix is to use `ServerSettingHelper` as the dialog's only store. I load with `LoadDataFromXmlFile()` and treat a null result as an empty list, so a missing or empty file still gives a usable dialog. I save with `WriteDataToXMLFile` in the add, edit and delete paths. The default becomes the entry marked `IsActive` in that list, not something computed separately. I could keep reading the history and merge it in, but that would keep two sources of truth alive and leave the login window's list stale. Rewriting the store everywhere is simpler.

Some edge cases stay as they are. With no active entry, `Find` returns null and the null check skips the append. When an active entry exists, it is taken from `sourceList` itself, so the existing address/port match check always finds it and nothing is appended. I leave that check unchanged. The list box is still rebuilt only from `sourceServers`, and `Check.Execute` still wraps the load, so a read failure shows a message instead of ending the program.

Other places need to follow. The login window's settings button should open this dialog, then on OK clear its cached server groups, rebind, and select the chosen server by IP and port. Its initial selection should move into the bind step so a rebind keeps the active or first server. The main form's menu item can open the same dialog. A test should confirm the following. A server added or deleted in the dialog appears or disappears in clientsetting.xml and in the login combo after closing. A missing settings file opens an empty list without errors. The active server is selected at login.